Looking up an achievement's "how to get it" text by its string ID does not reliably give the right description. For Meows3 it should say "Meow 3 times." even while locked on a first run, because the achievements page shows players this hint.

The achievements test already covers three meows: the achievement finishes, it is queued as new content, and it is listed with the locked ones. Nothing checks the hint text that GetAchHowTOFromStringID returns for a given ID. I suspect this lookup probably fails to match the string ID to the right entry, or breaks before the achievement data is ready, and I need to confirm that in the manager. Lookups by string ID elsewhere are being tightened in the same pass. For example, GetPlanetPrefabByStringID is expected to give null for Planet_2 rather than fail.

In the test I call the method right after Play.FirstRun(), before the meows. That pins two things: the hint is available for a locked, untouched achievement, and the exact text "Meow 3 times." comes back for Meows3. The existing flow after it stays as it is, so the test also shows the lookup does not disturb the later unlock.